The loot table tests cover the plain pity guarantee, where an entry is forced after a set number of rolls within one generation. They do not cover guarantees that refresh daily, whose roll progress is supposed to be saved with the profile and carry into the next run. If that persistence broke, players could lose pity progress between sessions and nothing would catch it. I want the tests to build a daily-refresh entry and confirm that progress made in one run leads to the guaranteed drop in the following run.

The test helper `Entry` builds an entry's JSON from its ID, amount, weight, replacement diff weight, rolls needed to guarantee, and a player-level conditional rule. It never writes the guarantee refresh rule, so every entry the tests make uses whatever the loader defaults to. The existing pity test checks that 40 draws with `rollsToGuarantee: 3` produce between 10 and 20 hard drops. That is behaviour inside a single generation. Nothing exercises progress that survives `SaveDropTables` and a reload.

I'll add an optional `daily` flag to `Entry` that writes `"GuarantedRefreshRule"` as 1 or 0. That key is spelled the way the table format spells it, so I keep the spelling and do not correct it. Defaulting to false keeps every existing call producing an explicit 0. I'm assuming 0 is the same as the current default, which is probably right but worth confirming against the rule enum. I'm adding a parameter rather than writing a separate raw JSON string for the new case because the other fields then stay consistent with every other test.

The new case loads a "DailyPity" table with 3 draws. Soft currency weighs 100000 and hard currency weighs 1 with `rollsToGuarantee: 3` and daily on. The weights make a natural hard drop practically impossible, so I can assert there are none. I read the 3 draws as reaching the count without triggering the guarantee, which I still need to check against how the manager counts. After `SaveDropTables`, I reload the same table with a single draw and assert exactly one hard drop. That only holds if the saved counter carried over. The table name has to match between the two loads so the saved state lines up, and it has to differ from "Pity" so it does not collide with the earlier case.